Missions and the collection items each read their tab-separated resource with their own copy of the same loop: split lines, skip # comments, check the field count. The copies already disagree on that count check. Both tables should be read by one shared rule so they cannot drift apart.

Today Missions.Load pulls the "missions" TextAsset through Resources, splits it on newlines, trims each line and splits it on tabs. It keeps rows with exactly 3 fields that do not start with "#". ItemsAndCollections.Load does the same for "items", but it only skips rows with fewer than 7 fields, so longer rows still get through there. I am moving the reading into one internal helper on ItemsAndCollections that takes a resource name and a column count and returns the matching rows. Each loader then only maps fields to its objects.

I use the exact-count rule for the helper. It matches what missions already do. For items it is a small tightening: a row with extra tab fields is now dropped rather than loaded. The data files probably still need a check for trailing tabs. Missions then no longer needs UnityEngine. A test should confirm that comment lines and wrong-width lines are skipped for both resources, and that the loaded mission and item counts stay the same.